The Tally sales sheet for registered (B2B) buyers comes out wrong or not at all. Item rows never reach the sheet. The price column is missing, so values fall under the wrong headers. The total leaves out the GST. The file also shares its name with the regular B2B report and gets overwritten by it. Users need a separate, correct Tally workbook with one row per bill item.

The Tally export loop builds a row for each bill item: party, "Sales AC", product name, quantity, unit, then basic amount, SGST and CGST halves, and a total. Four things are wrong with it. It never writes the item's price, so everything after quantity sits one column to the left of its header, probably because "Item Rate" is already in the header row. The last cell is TemTotPrice, the basic amount without temGST. The row is never appended to bodyRows, so only the header reaches the sheet. Finally, the existing comment says the "B2B" name is also used by CreateB2BExcelFile, which runs afterwards and writes to the same path. I want one report to keep its own file, not an ordering trick where the later write wins. So I will add the price cell, make the total TemTotPrice + temGST, append each row, and give the file its own "B2BTally" name.

Renaming the file changes where users find it, which I accept. The test should save a month of bills and download with the flags that produce the sale reports. It then opens Sale_Report_B2BTally with the time postfix and reads Sheet1 from column 2 onward. It should check the exact header text and that a 10 KGS rice bill at 100 gives basic 1000, 25 each for SGST and CGST, and 1050 in total.